Tidy up the resource-loading part of this settings form's constructor. Right now it stores each string in a reused temporary before using it, and the indentation is misleading: the adds look nested under the lookups, with a comment stuck in the middle. Make it read plainly, with no change in behaviour. The series combo box must keep the same items in the same order, and the model message label must show the same text.

The constructor builds a ResourceManager for the namespace's String resource. It then loads "Series0" through "Series3" one after another into strTemp and adds each to cbSeries. Each add is indented one level deeper than the lookup before it, as if it belonged to some block. It also loads "ModelMsg" into strModelMsg only to assign it to lbModelMsg.Text. The two temporaries add nothing, and the odd indentation hides the one thing that matters. The comment says DoDataExchange saves the item at position i as code "i", so the order of the adds is fixed.

I'll pass rm.GetString results straight into cbSeries.Items.Add and lbModelMsg.Text, drop strTemp and strModelMsg, and put the ordering comment above the four adds at the normal indent. I'm keeping four explicit calls rather than a loop over "Series" plus an index. Spelling out each key keeps the order obvious and searchable, right next to the comment that guards it. Behaviour stays the same: the same keys go in the same order, and a missing resource still gives null, as before. A test should check that cbSeries holds the four series strings at indices 0 to 3, and that lbModelMsg shows the ModelMsg resource.